The main menu class `ad` has misspelled member names. The play-button touch rectangle is called `palyRect`, and the method that fills in the helicopter descriptions is called `HelicoterDetails`. These typos make the code harder to search and read, and they invite more mistakes when someone types the correct spelling and gets a compile error. The same kind of cleanup is being done in the touch-control and fly-by scripts. Both names should be spelled correctly, with the menu behaving exactly as it does now.

In `ad`, a private `Rect` named `palyRect` holds the hit area for the play button. It is built next to `storeRect`, `shareRect` and `moreRect` at `w * 0.73f`, `h * 0.03f`, with a size of `w * 0.15f` by `h * 0.15f`. The touch handling checks it in two places. The first check sets `playCheck` to true and plays the click sound when the touch is inside the area and `playCheck` is not already set. The second check clears `playCheck` when the touch is inside the area. The setup code also calls the public virtual `HelicoterDetails`, which fills `HelicopterDesc` starting with the "Apache" entry. Neither of these problems changes behaviour. They are misspellings of "play" and "Helicopter", and they sit beside correctly spelled fields like `playCheck` and arrays like `Arr_Helicopters`.

The fix is to rename both in place: the field declaration, its assignment and both `Contains` checks, plus the method declaration and its call site. I am not adding wrapper aliases or keeping the old names. The field is private, so nothing outside the class can reach it. The method is different because it is public and virtual, so a subclass could override it, or another script or a scene message could call it by name. I still need to search the project for `HelicoterDetails` and for any class deriving from `ad`. A stale override would fail to compile on its `override` keyword. A plain `new` method, or a string-based call such as `SendMessage`, would not fail to compile and would just stop working quietly. If the search finds nothing, a straight rename is the right choice. An obsolete forwarding method would leave exactly the misspelling I am trying to remove.

The other scripts are getting the same treatment: `DwonVC`, `twean`, `DisplayTittle`, and `TargetPos` used for a quaternion. Those are outside this class, but they show the intent, which is that only names change and never values or control flow. I should keep every rectangle coefficient and every condition here exactly as it is.

There is no logic to test. The checks are that the project compiles with no remaining references to the old names, and that a quick pass through the main menu behaves the same. Pressing play should still play the click sound once while the touch is inside the play area, and the helicopter descriptions should still appear for each selection.